The test helper that creates a project with the tasks "Radtour" and "Zugfahrt", answers "Yes" to the dialog and exports to a worksheet repeats setup steps that other test classes also write out by hand. The tests should use one shared way to create projects and answer dialogs, so the code is shorter and harder to let drift apart.

Today newProject in this test class does everything itself. It raises btnStartProjectNew, reads MyVars.CurrentProject, accepts two exercises through ExerciseEditorHost.Accept, and sets ExerciseEditorHost.Answer to a lambda that answers DialogResult.Yes. MainHandlerTests already has a newProject(main, params string[] titles) that does the same ribbon click and accept loop. I'll make that helper internal and call it with "Radtour" and "Zugfahrt". The dialog answer should go through the shared MainHandlerTests.answer helper, called as answer(null, DialogResult.Yes), in line with the other test classes that drop their own private answer lambdas.

One thing needs a check before I rely on it. The shared helper must return the same project that MyVars.CurrentProject held right after the click, because the code that follows selects that project in spgProject. Resetting ExerciseEditorHost.Answer to null after the export stays as it is. The existing worksheet export tests should still pass unchanged, which shows that the behaviour is the same.